In PlayerActiveSkill_023, the local holding `param[1]` has an unclear name, `suUrvStId`. It holds the stone type that is converted to the ailment this skill blocks. Readers have to work out its meaning from context. It should get a descriptive name so the ailment-rejection logic reads clearly.

The code reads `pasi.param[1]` into an int named `suUrvStId` and casts it to `DropFactory.StoneType`. It then passes that to `ConvertStoneTypeToPlayerHealthStatus` to get the `HealthStatusKind` whose ordinal becomes a single bit in the rejection mask. The name gives no hint of this. The surrounding comment explains it, but the variable itself should carry the meaning. I'll call it `ailmentStoneId`, since it is a stone id that stands for an ailment.

PlayerActiveSkill_021 has the same `suUrvStId` local doing the same conversion from `args[0]`. It should get the same new name so the two skills read consistently. The rename is local to the method, so nothing outside it should be affected, and behaviour is unchanged. No new test is needed. It is enough that the project compiles and that existing behaviour around ailment rejection stays the same.